Several classes, the left device tree view among them, have blocks appended at the end labelled as members carried over from ".2" files that are left out of the build. Some of these blocks are malformed: truncated method signatures, a stray `#endregion`, doubled doc tags. Each also drags in extra `using` directives. The project should build cleanly again, with these stray fragments and their imports gone, and the classes' intended behaviour left as it was before the fragments were pasted in.

In this tree view class, the tail holds `LocateTo` and `GetViewItem`, copied from an excluded `.2.xaml.cs` file, and four imports that came with them. `LocateTo` walks the realized `TreeViewItem` containers and calls `BringIntoView` on a match. `GetViewItem` does a recursive depth-first search comparing each `DataContext` to the target by reference. Its doc comment opens `<summary>` twice, so the XML is malformed. In sibling classes the same kind of carry-over is plainly broken, with bodiless signatures like `AddGroupExcute(object obj)` and `RefreshTreeView(...)` and an unmatched `#endregion`. The cause is the same everywhere: members from files deliberately kept out of the build were pasted in wholesale.

I'm removing the blocks rather than repairing them. The source files were excluded on purpose, and patching the fragments would quietly bring back logic nobody chose to build. One example is a search that only reaches nodes under expanded parents. The risk is callers. I still need to check that nothing in the project calls `LocateTo` or `GetViewItem`. I also need to confirm that the remaining code doesn't rely on the dropped imports. `VisualTreeExtensions` and anything from `DrareTra.Helpers` or `CyveNo.Event` may still be used elsewhere in the class, and if so those `using`s must stay. The same cleanup applies to the other affected classes. The check afterwards is simple: the solution compiles with no new errors or doc-comment warnings, and the device tree still loads and responds as before.